Two input problems. First, when one mouse button is held and a second is pressed or released, the keybinding capture either misses the second button or reports the wrong one. It picks from all buttons that read as held, so X2 outranks X1, middle, right and left. Chords such as right-then-left cannot be bound reliably. Second, the open and save file pickers hand back a URI path in which spaces and similar characters stay percent-encoded, so choosing "my layouts/a b.xml" yields a path that does not exist on disk. Both should report what the user actually did.

Right now the mouse device listens only to PointerPressed and PointerReleased on the main window. In onPointerPressed it checks IsLeftButtonPressed, IsRightButtonPressed and the rest in order, and it overwrites `button` each time. Every held button gets marked down, but only the last one checked is reported. Avalonia also delivers a second button that changes while another is held as a pointer move, not a press or release. So those transitions never reach our handlers at all.

My fix has two parts. First, the handlers should key on PointerUpdateKind (LeftButtonPressed, RightButtonPressed and so on), which names exactly the button that changed, instead of on the "is pressed" state flags. Second, the same handlers should also be attached to PointerMoved. A plain move has an update kind of Other and should match nothing, so hooking both handlers to moves probably adds no spurious events. That needs checking against the release handler's conditions, which I have not rewritten here. Every place that unsubscribes (Dispose and the stop path) must detach the PointerMoved handlers too, or a disposed mouse keeps firing.

The pickers are simpler. `Path.AbsolutePath` keeps percent-encoding, and `Path.LocalPath` gives the on-disk path. Both OpenFileDialog and SaveFileDialog need the switch.

Tests should pin down the mouse sequence: press right, press left with the right-button modifier, release left, release right. That must produce +1, +0, -0, -1. For the pickers, a path containing a space in both the folder and the file name should come back unchanged from open and from save.